Two problems in property-path binding in the condition evaluator. First, indexing into an array, such as Items[0] on an array property, fails to resolve. Second, a path that cannot be resolved leaves the binding holding the previous property and context, so it reads stale data instead of null. Arrays should index like lists, and a failed path should cleanly read as null while still reacting to changes on the objects it did reach.

When GetProperty handles an indexer token, it looks for a property named "Item" on the current property type, because that is how C# indexers show up through reflection. Arrays expose no Item property, so the lookup returns null and array indexing breaks. For arrays I can use the element type to build IList<T>, which arrays implement and which does have an Item indexer. That reuses the same reflection path rather than adding a special array branch that calls GetValue with int indices. Non-array types keep going through their own Item lookup. Multi-dimensional arrays probably won't work with this, since IList<T> takes a single index.

The outer catch currently swallows the exception and does nothing more. _context, PropInfo and IndexValues keep whatever they held before, which is the stale read the doc comment warns about. In that catch I'll reset all three to null. I'll also subscribe OnContextPropertyChanged on every object in this.contexts that was collected before the failure, so that a later change to an intermediate object can trigger re-resolution. I still need to check how contexts is filled and cleared, so that no handler is attached twice. The doc comment needs updating to match. Tests should cover indexing an array property, and a broken path reading null and then recovering once an intermediate object raises PropertyChanged.